InstallationController takes a FilePermissionService and keeps it in a private field that nothing in the controller uses. The dead field is misleading. Remove it while keeping the constructor signature, so callers keep compiling, and document why the parameter is accepted but not kept.

The constructor assigns permissionService to _permissionService, but the controller has no other use for that field. Probably the views handle recovery actions, such as closing programs that hold files, through their own permission service. The stored copy suggests a responsibility the controller doesn't have, and a later change could start calling into it in a second place. I still need to confirm nothing else in the class reads the field before I drop it.

I'm keeping the parameter rather than changing the signature, because removing it would force edits at every call site. I'll add a summary comment explaining that the parameter belongs to the views and is deliberately not stored. Nothing else in the constructor changes: settings is still null-checked, and UpdateService is still built from settings and gameService with its progress handlers attached. This doesn't change behaviour, so it needs no new test. The existing construction tests passing should be enough.